In the right-hand dashboard layout code, the local names do not match what they hold. The value used as every button's width (option, fight, clear and the three operator buttons) is called a "fight/clear buttons height". The operator buttons' height has a truncated name that reads like something about "or". Anyone adjusting the layout, especially the odd-width half-pixel handling or the operator stacking, has to work out what each name really means first. The names should say what they hold, and on-screen behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the layout routine in DashboardRight works out one value: dashboardWidth minus twice marginTopBottom. It assigns that value as the width of multiplyButton, subtractButton, addButton, clearButton, fightButton and optionButton. It uses it in the odd-width check that nudges button offsets by half a pixel. It also uses half of it, rounded up with Mathf.Ceil, as the horizontal offset for the operator buttons and the option button. Yet the local is called fightClearButtonsHeight. It is never used as a height, and it is not specific to fight and clear. The comment above it, about space "for each of the buttons on the right", already hints that it is shared. A second local, orButtonsHeight, holds the operator button height: 41 when the main camera is squished, 51 otherwise. It feeds operatorButtonsBottom and the vertical stacking of multiply, subtract and add.

The cause is just naming that has drifted from use. The width value probably began life tied to the fight and clear buttons, then got reused for everything. "or" is most likely a leftover fragment of "operator", since operatorButtonsBottom sits right next to it. The fix is to rename fightClearButtonsHeight to buttonsWidth and orButtonsHeight to operatorButtonsHeight. These are the names the surrounding code and comments already imply.

I considered a few alternatives. One was splitting the width into separate values per button group, but all six buttons really do share one width. Splitting it would make the reader believe they could differ, and it would change the shape of the code for no gain. Another was making these class-level fields or constants. The squished check, however, is evaluated each time the layout runs, and dashboardWidth arrives as input, so both must stay locals. I also decided against tidying the repeated x-offset expression, -marginTopBottom - Mathf.Ceil(buttonsWidth / 2), into its own local. Keeping this purely a rename makes it trivially checkable as behaviour-neutral.

There are almost no edge cases, because nothing is evaluated differently. The odd-width check still tests the same quantity modulo 2 and still applies the 0.5 offset to the same buttons. The squished camera still picks 41 rather than 51. Mathf.Floor on half the operator height and Mathf.Ceil on half the width stay as they are. The one risk is missing an occurrence. I need to replace every reference inside the method, including the three operator localPosition lines, the option button line and the height assignment. The compiler would catch any stale reference, since the old names will no longer exist. Both names are locals, so nothing outside the method can depend on them.

The same cleanup is happening in other classes. BattleConfirm's row variables and a misspelled "buttomMost" are being corrected. CombatCardExpanded's comboCardAbility is becoming cardAbility. The animation counters in DashboardButton and Numeral go from i to size. None of these touches DashboardRight's names, so there is no cross-file coupling to keep in sync here. I should still search the project for stray comments that mention the old names.

A test should pin down the resulting layout, not the names. For a given dashboardWidth, both odd and even, and for both squished states, the widths, heights and localPositions of the six buttons should match what they were before. The half-pixel offsets should appear only when the width value is odd.